In Test3's Start, the two worker drivers handed to the job center are held in single-letter locals, `v` and `c`. Anyone reading this example cannot tell which is the main-thread driver and which is the assistant. The names should say each driver's role.

Start builds a UnityWorkerDriver named "MAIN" from the current managed thread id and a ThreadWorkerDriver named "ASSISTANT" with 50. It then passes both to JobCenter.Ins.Init. That has to happen before any tweens or jobs run. The locals are called `v` and `c`, which say nothing about their roles. The string labels hint at the roles, but the variable names don't match them. Because Test3 reads like a sample of how to set up the job system, unclear names cost more here than they would elsewhere.

I'll rename them `mainDriver` and `assistantDriver` so they match the "MAIN" and "ASSISTANT" labels and the order Init expects. This is a pure rename of method-local variables. Construction arguments, call order and behaviour stay the same, and nothing outside Start can refer to these locals. No test is needed beyond checking that it compiles and that Start still initialises JobCenter.